The request-mapping code in this namespace, and the procedures that call it, is hard to read and maintain. The key-value container that carries request inputs, and its methods for reading, writing, writing at a row index and removing entries, all have short names that say nothing about what they do. Anyone changing how queries are turned into request attributes has to keep a mental lookup table. I want that container and its accessors to have descriptive names everywhere they are used. Nothing else should change: the same attributes must be set, read and removed as before.

This class turns a parsed query into request attributes. The entry points V, b, p and s take the query plus a container of type `lua`. They then call ApplyCriteria, AddPropertyValues, AddNameValuePairs, AddChildTables and AddChildRows, which fill that container. The container's methods are `oq` (set a value), `Wq` (read one), `jX` (set a value at a row index) and `WZ` (remove a key). None of these names shows which is which. AddPropertyValues, for example, calls `jX` for indexed columns and `oq` for the property#, propertytype# and propertyvalue# keys. The difference only becomes clear after tracing both methods.

The fix is a plain rename of the type to AttributeBag and of its methods to Set, Get, SetAt and Remove. I rename the type itself instead of adding a `using` alias or extension methods that forward to the old names. An alias or wrapper would leave two spellings for one concept, and later edits would mix them. The same pass renames the execution context type `llT` to OperationContext, and its members to NewInput, Inputs, GetObject and RunNestedForRows, and the procedures' `mU` to Run. The procedure and operation classes that use it need those updates. Doing it all at once keeps every call site consistent.

Inside this file the work is mechanical. Every `lua` parameter and local becomes AttributeBag, including the array returned by `WGy.F` in LoadTempTable. Every accessor call is renamed. I leave other names alone: the public method names V, b, p and s, the `Sv()` enumeration used in LoadTempTable, and the helpers on Ro, lVc and lax all stay as they are. Changing them is a separate job. Get keeps whatever the old read returned for a missing key. The check on `request.Get("objecttype")` that controls postingStatus, and the `Ro.uE`/`Ro.uo` defaults around "isParentBulk" and "referencenumber", must behave exactly as before. Set and SetAt have different parameter counts, so the compiler will flag any call I map to the wrong one.

One path needs care. ApplyCriteria is called with a null container from one code path. In ApplyCriterion, the PostingStatus branch calls Get on the container, so a null container there could matter. The rename changes none of that, and I am not touching it in this pass. The order of operations in AddChildTables stays the same: it fills child rows, removes the child column from the request, and then sets "deleteabsentlines".

Because the type is renamed, every file that refers to it has to change too. That includes the POS ADO procedure, the operation class that builds rows from `base.o.NewInput()`, the query item implementation that walks column bags, and probably others that use the old names. The language service's `Fh` probably now returns the renamed type, so its declaration needs checking as well. The build is the main guard: any call site I miss will fail to compile instead of failing quietly.

Tests should confirm that behavior did not move. For a representative query, the built request should hold the same keys and values as before. That means indexed column values at the right row positions, property#/propertytype#/propertyvalue# with date and datetime conversions, name/value pairs from both JSON and XML content, UPDATE versus ADD in the action column depending on whether a key is present, and the "deleteabsentlines" list. Tests should also check that postingStatus is captured only when objecttype is "transaction", and that bulk child rows skip referencenumber.